The session code carries throwaway locals that add nothing. One method sets a string to empty and immediately overwrites it before returning it, and another copies a TaskLog into a second variable and only ever uses the copy. This noise makes the methods harder to read and review. I want them simplified with no change in behaviour.

In GetSettingsFileFolder, the method declares str as "", reassigns it to Path.GetDirectoryName(this.GetSettingsFilePath()) and returns it. The empty initial value is never observable, so returning the call result directly behaves the same. In the settings-loading method, after the early return of log, the code aliases log into log2 and calls Task_SetGeneralProperties on log2. Both names refer to the same object, so calling it on log directly changes nothing. Nothing else touches log2 in the lines I am editing, but I should confirm it has no other use further down before I drop the declaration.

The same pattern of assign-then-return locals and unused TaskLog results shows up across the session and security code, so I am cleaning those up in the same pass. I am not extracting helpers or reshaping the logic. A test only needs to pin down that the returned folder path and the task's element name are unchanged, including the case where GetDirectoryName returns null for a root path.